The COM wrapper classes, GrooveArtifactEngineClass among them, expose BindableURL and CanonicalURL as plain get_BindableURL() and get_CanonicalURL() methods. C# code therefore cannot read them as properties. That is awkward and probably out of step with how the interfaces describe these members. I want both exposed as read-only string properties on every affected component class. The COM binding must behave exactly as before: same accessor names, BSTR return marshaling and runtime-implemented calls. GrooveArtifactEngineClass should also stop listing an event interface it should not claim.

Right now GrooveArtifactEngineClass declares get_BindableURL and get_CanonicalURL as extern virtual methods. Each carries MethodImpl with InternalCall and MethodCodeType.Runtime, plus a BStr return MarshalAs. A C# caller has to write obj.get_BindableURL() rather than obj.BindableURL. The same pattern appears in the sibling component classes, so I will fix them all together. Those classes include GrooveScriptHostClass, GrooveListBoxClass and GrooveViewContainerClass.

I will turn each pair into a public extern virtual string property that has only a get accessor. The existing MethodImpl and MarshalAs attributes move onto that accessor. Where a class already marks these members with SpecialName, that attribute moves onto the accessor as well. The compiler emits the getter as get_BindableURL or get_CanonicalURL anyway, so the metadata name and the runtime-dispatched call should not change. The marshaling must stay identical. I am not adding a managed wrapper property on top of the old methods: two members for one COM slot is confusing, and hand-written bodies would not be runtime-implemented.

In GrooveArtifactEngineClass I am also dropping IGrooveArtifactCommandSink_Event from the base list and keeping DGrooveArtifactCommandSink_Event. I still need to check that nothing casts the class to the removed interface. Several sibling classes become partial, which this one already is. Callers that use the get_ method names will have to switch to property syntax, and I need to search the project for them.

A test should use reflection to confirm that BindableURL and CanonicalURL are properties with a getter and no setter. It should also confirm the getters are still named get_BindableURL and get_CanonicalURL, keep InternalCall, and still marshal the return as BStr.